When I right-click the empty background of a ShellListView, I get the folder's item context menu, the one Explorer shows when you right-click the folder itself. Explorer instead shows the folder's background menu, with entries like "New folder". The list should show that background menu, so that it behaves like Explorer.

Right now the context menu code always makes the item menu. It takes the last part of each item's id list and asks the browser for IContextMenu through GetUIObject. The list's background strip hands in the displayed folder as the single item, so the user gets the folder's own item menu. The background menu is a different object: the folder's view object, which comes from CreateViewObject on the folder's IShellFolder. So the background strip needs a way to ask for that, and I'll pass it as a new Background option through ShowContextMenuCore. There it gets combined with the keyboard-derived options, so Shift still adds the extended verbs.

When Background is set, I point the browser at m_Items[0] through FolderIdList and call CreateViewObject on ShellFolder1 with IID_IContextMenu. If that call fails, or the result is not an IContextMenu, I leave m_ContextMenu null. The existing "no context menu" exception then handles it. Only the first item counts, so callers must pass exactly the one folder. A test should right-click the list's background and check that the entries are the background menu's. It should also check that the shown folder still exists, because running its item menu by mistake could have changed it.